The CardInOut, BCC and Site_ID properties declare their types in an escaped, bracketed form instead of as plain Short and Integer. They should be declared as ordinary whole-number types, so that code reading property types, such as editor setup, treats these values as whole numbers.

Today CardInOut is declared As [Short], and BCC and Site_ID As [Integer]. Their getters already convert with CShort and CInt, so the values are clearly meant to be the ordinary whole-number types. The bracket form escapes a keyword and makes it an identifier, and it is unclear what it resolves to. It may be some other type rather than System.Int16 or System.Int32. That matters because editor setup now reads property types through reflection. It makes a spin edit take whole numbers only when the type is Integer, Short, Long or Byte, or a nullable of one of these, and any other type would leave these fields accepting fractions.

The fix is just to write Short and Integer plainly. I leave the getters, setters and property names alone. I should search the rest of the class, and probably other data classes, for the same bracketed pattern. I also need to check that no override or interface member depends on the escaped type. A test should check that TypeDescriptor reports Int16 for CardInOut and Int32 for BCC and Site_ID, and that their spin editors come out non-float.